The two-square solver, given a tip, can offer a right-hand square from the dictionary that agrees with the tip on right letters alone, while a tip pair that puts a left letter and a right letter in one row is misread. Such squares should be rejected, so that no plaintext comes out for them.

The solver keeps, per row, the letters the tip puts in that row. TwoSquare.sameRow gets the left square's letters in slot 0 and, in slot 1, a string built by a loop that runs num3 up to nextLeftColumn. The right-hand entry is governed by the left square's count, not the right's. It probably comes up short or pads with unused slots, so a row pairing like K with E is never actually checked against the candidate right square. Swapping both the guard and the loop bound to nextRightColumn makes slot 1 cover exactly the right letters gathered for that row. I keep the rest of the loop as it is.

The test has to pin down the case where right letters alone line up. I take LANTERN's square and swap its first two rows. Every right letter keeps its row-mates and column-mates, but E no longer sits in the row that WHISKEY's square gives K. With the cipher built from the true squares and the tip at "more", solveTwoSquare should leave txtPlaintext empty.